When the game starts, the client never checks whether its installed resources are older than the resource version given in the launch settings. It also ignores any version table left in the data folder by an earlier update, and CDN resources are not fetched. A player with stale data gets no update at the login screen. The client should notice outdated resources and let the login screen download the update pack in the background.

Today the startup code reads the network version XML into LogicResDownload.NetVersionXML and then goes straight on to InitRootParams. The launch parameter parsing reads gameid, lang, isolateresid and pingtainame, but nothing about the resource version. So the client cannot tell whether the data folder is behind. There are two missing pieces. The first is the local version table: an update pack unpacks a version.xml into the persistent path, and that file is missing if no update has run yet. I read that file with PathUtils.GetPersistentPath and File.Exists, and set LogicResDownload.VersionXml to null when it is absent, so a first start does not throw. I also attach a DownLoadAssestManager to MainGame's object at that point, so CDN downloads from the launch URL have an owner. The second piece is the decision itself. I take a new "resver" launch parameter, defaulting to "0", into Context.ResVersion. I set LogicResDownload.IsFenBao when NetVersionXML's Resource/VerCode is strictly greater than it. The login screen probably keys its background download on that flag.

It needs to be a strict comparison, because equal versions mean nothing to fetch. One edge case needs checking: if NetVersionXML is null or has no VerCode, ReadXmlConfigInt should probably yield something that leaves the flag off. A test should edit the launch version.xml, start again, and confirm the update runs only when the versions differ.